Several test classes each carry their own copy of the code that writes a small uncompressed TIFF test image, and the copies have drifted. One of them leaves its writer unclosed if a write throws. The test image format should be defined once, so every test writes identical files.

In this test class, WriteTif builds a temp path and writes the file itself with a BinaryWriter. It writes the little-endian header, an IFD of three tags (width W, length H, strip offset 50) and a terminating zero, then one 32-bit pixel per position from fPix. It closes the writer with an explicit Close and no using block, so an exception in fPix leaves the file handle open. The same bytes are built in the processing tests, in the calibration tests, and inline through a MemoryStream in TifPixelsAreRead. Any change to the format would have to be made in every copy.

I'll move the writing into one shared static helper in the Tests namespace. It takes the file name, width, height and pixel function and wraps the writer in a using block. Width and height become parameters because TifPixelsAreRead uses 3 by 2 while the other classes use their own W and H. This method keeps its temp-file naming and just delegates. The other local wrappers shrink to one line. TifPixelsAreRead should still read back its six pixels, which include -1 and 70000, through clsPilatusTif. That confirms the shared writer produces the same bytes as the inline version it replaces.